The SRT statistics view shows the wrong link's data. With the bond (second link) selected, it plots the primary stream's numbers. With the primary selected, it plots the second link's numbers. The charts should follow the same module keying as the download and the tab names, so operators read the right link.

Today this page builds its lookup key from IsBond. For a bond it uses the bare ModuleId, and otherwise it appends "-2". That is the reverse of how the streams are actually named, where the second link carries the "-2" suffix. The key feeds two places. One is SrtStatsHelper.GetInitialSrtStats in OnInitialized, which draws the first plot. The other is the GetSrtStatsSnap lookup in the change handler, which parses only the last line of the stats file. Both therefore pull the other link's record. I swap the ternary in both spots and correct the misleading comment.

The two spots must agree, or the initial plot and the live updates diverge. BandwidthChart has the same inverted key built in the same two places, so it gets the same swap. Deriving the key inside SrtStatsHelper would be tidier, but keeping the per-component ternary is the smaller fix. Other places that build this key probably need a look too. A test should pin the mapping: IsBond false maps to the bare id, true maps to the id with "-2". It should also check that a record for the other key in the last line yields null and is skipped.